The badge canvas view shows only a blank white background on screen. The date, image, count, name and explanation appear only in the shared bitmap. The on-screen badge should show the same content as the shared image, so users can see what they earned before sharing.

DrawBadge paints the white background and then wraps everything else in a check on m_bShare. The header date, image, count, name and explanation are all inside that block. So when the method runs from the on-screen view's paint handler with m_bShare unset, only the white fill is drawn. The doc comment even states this as the behaviour. The gating is the cause, not any missing drawing code. I'll change the guard to check that the canvas is non-null, so both the share path and the view path draw the full badge. Rewriting the drawing separately for each path would be duplication for no gain. I'll also update the summary comment to match.

m_bShare probably still matters elsewhere, for example in choosing the target surface or deciding whether to save the bitmap. I need to check that its other uses don't depend on the drawing being skipped. The layout values, such as heightDrawPosision computed from m_nSize / 9f, now also drive the drawing for the view's size, so m_nSize should be right for the on-screen canvas. A test should render the view with m_bShare false and confirm that the text and image are drawn, not just a white canvas.